The game controller's static handle is spelled `instace`, and so is the follow camera's. Scripts all over the project reach them through that typo, while nearby singletons such as the shop character and GUI controller use `instance`. Anyone writing new code has to remember the misspelling or hit a compile error. The typo also sits awkwardly next to the capitalised `Instance` accessor that some calls already use. Callers should reach the controller and the camera as `GameController.instance` and `CameraFollow.instance`. Gameplay, shop, tutorial, ads and save-me behaviour should not change at all.

Right now the shop character class reaches the game controller through `GameController.instace` in many places. It uses it to read `consumibleItemsMax` for the shield, impulse and full-multiply caps, both in the random box reward and in the Buy methods. It also uses it for the tutorial check and player controller when a shield or full multiply starts, for the `noAds` and `coinsx2` flags in the buy and refund handlers, and for pausing and resuming the save-me countdown. In `GameController.Awake` the same field is assigned with `instace = this`, and `CameraFollow` has the same misspelling. The rest of the code base spells these singleton fields `instance`, as `ShopCharacter.instance` and `GUIController.instance` show. So the typo is the only reason these two stand out.

Since the problem is purely the name, I want a mechanical rename of the static field on `GameController` and `CameraFollow`, then an update of every reference. In this class that is every `GameController.instace` access, with the members, arguments and conditions around each one kept as they are. Comparisons like `shieldsOwned < ... consumibleItemsMax` in the box roll and `>=` in the Buy guards must stay exactly as written. The rename must not quietly change when a purchase is refused.

There is an obvious alternative. This file already calls `GameController.Instance` (capital I) in a few spots, for example when bumping `raceShieldHits`. I could point everything at that instead. I'm not doing that here because I haven't confirmed that `Instance` behaves the same as the raw field. It might do a lazy lookup or something else, and that still needs a look. Funnelling dozens of call sites through it would turn a rename into a behaviour change. Keeping a lowercase `instance` field matches the other singletons, and merging the two accessors can be a separate decision.

This has to happen across the whole project at once, because C# will not compile with any leftover `instace` reference. Besides this file, that means GameController itself, where `Awake` sets and uses the field and there are internal `instace.` calls in the update and scoring code. It also means `GUIController` (playing checks, shop opening, Play/Home, tutorial hide, magic box count), `ControllerEnemyRandom` (player position, `speedAdd`, lane choice), and every `CameraFollow.instace` use. I'll search the whole project for `instace` rather than trust the compiler alone, because string-based lookups such as `SendMessage`, reflection or animation events would not be caught at compile time. That is probably not an issue here, but I'll check. A public static field is probably not serialised by Unity, so I don't expect any inspector data to be lost by the rename.

Timing is worth keeping in mind even though it doesn't change. The field is still set in `Awake`, so scripts that read it from `Start` or later, like the shop's shield coroutine and `DoSaveMe`, see the same object they did before. Nothing about ordering or null handling moves. For example, the null check on `GetPlayerController()` in the enemy code stays as it is.

For verification, the key point is that the project builds and a search for `instace` comes back empty. Beyond that, a quick play-mode check should confirm nothing has moved. Buying a shield, impulse or multiplier should still fail at the cap. Using a shield in the tutorial should still update the HUD and start the shield. The no-ads and coins-x2 purchase and refund should still toggle the controller flags and save them. The save-me ad path should still pause and resume the countdown.